Some Vx805 pin pads answer the version and serial-number queries with a bare EOT instead of an ETX-framed reply. Today Init fails on such a pad. Init should still connect without error and simply leave the serial number empty, because these pads otherwise work.

In the plugin, the version and serial-number queries call SendMsgAndGetResponse. When bRC is true, they find the ETX delimiter in buff and slice out the ASCII text with BytesToAsciiString starting at offset 4. If the pad replies with only EOT, the call can apparently report success while buff stays null, so FindDelimiterInBuffer and the slicing run on nothing and Init breaks. The smallest fix is to guard both parse sites with a check that buff is not null. The string array or string then stays at its default, and SerialNumber comes back empty. I prefer this to changing what SendMsgAndGetResponse returns on EOT, because other callers may depend on its current result, and I still need to check those callers.

The simulated pad in the test fixture needs a switch so it can answer these two queries with EOT. I'll call it AnswersVersionAndSerialNumberWithEOT. The test turns the switch on, then checks that Init reports no error and that SerialNumber equals the empty string. It resets the switch in a finally block, so tests that share the fixture are not affected.